When radial brushes are serialized, the Focus attribute is written or skipped according to the brush's Radius rather than its own value. A non-default focus with a default radius is lost, and a default focus is written needlessly. Focus should be written only when it differs from 0.5.

In the serializer's handling of both radialBrush and radialDirectBrush, the guard that decides whether to emit "Focus" compares Radius.X and Radius.Y against 0.5f. That is a copy-paste slip from the Radius block just above it. The result is that a brush with default radius but a moved focus never gets its Focus attribute written, so it round-trips wrong. A brush with a changed radius but default focus emits a redundant Focus. I'll make each guard test Focus.X and Focus.Y instead, keeping the same 0.5f default and the same "X or Y differs" form. That matches how the neighbouring attributes are handled and leaves the written value untouched.

Both brush kinds carry the same mistake, so both need the fix. A test should serialize each brush type with radius at default and focus off-center and expect a Focus attribute. It should also serialize with radius changed and focus at 0.5, 0.5 and expect no Focus attribute. The Radius attribute's own guard should probably be checked too, since it sits right next to this.